When the WMS provider finishes reading its capabilities, it refreshes the viewers from its own background thread. The layer viewer then does its refresh work on that thread, and that work includes raising the document's visualization-extension events and updating the legend. Those should only run on the canvas's UI thread. The viewer collection can also be changed by the main thread while that refresh is going through it. Refreshes started from a provider thread should behave as if they came from the UI, and adding a viewer during such a refresh must not break it.

Right now LayerViewer.Refresh(bool) goes straight to its checks (document.Exiting, a null visualization) and then refreshes on whatever thread called it. ViewerCollection.Refresh enumerates its internal viewers list with a plain foreach, and AddViewer and RemoveViewer change that same list without any synchronization. Suppose the WMS provider calls viewers.Refresh on its thread while the main thread adds a loaded view's viewer. The enumeration can then fail partway because the collection changed under it. On top of that, each LayerViewer runs its refresh off the canvas thread, where document events and the legend are handled.

My plan is to fix the thread affinity inside LayerViewer itself. If Canvas.InvokeRequired is true, I call Canvas.BeginInvoke on Refresh with reloadData and return. Using BeginInvoke instead of Invoke keeps the provider thread from blocking on the UI, and blocking could deadlock if the UI thread is waiting on the provider. Putting the check in the viewer instead of in ViewerCollection keeps the collection free of WinForms, since it lives in a common types namespace. In ViewerCollection, I take a snapshot of the list under a lock and refresh from that copy. Add and Remove also lock. The refresh loop must not hold the lock, or a viewer whose refresh waits on another thread's AddViewer would deadlock.

I need two tests. The first refreshes a LayerViewer from another thread, pumps messages with Application.DoEvents up to a timeout, and asserts that VisualizationExtensionChanged fires on the test thread and that the view ends up with a CurrentExtension. The second has a viewer whose Refresh adds another viewer from a separate thread, and it asserts that the added viewer ends up in the collection.